The slip batch-copy dialog lets users sort its grid, but nothing checks that sorting leaves the ticks tied to the right slips. If ticks and slips drift apart, saving would copy slips the user unticked and skip ones they kept. I want a regression test that sorts the grid, unticks one row, saves, and checks that only the still-ticked slip is copied.

SlipBatchCopyDialog holds its slips in a DataGridView that has a "Pick" checkbox column and a "Partner" column. The risk is with sorting. If saving ever reads the ticked rows by row index against the list passed to the constructor, and not from the row's own data, a sort silently mixes them up. I am not changing the dialog. I only want to pin its current behaviour so that a later refactor cannot bring that mix-up in. The test goes through the real grid, using grid.Sort on Partner, so the row order really differs from the input order.

I build two sales on the same Day, one for _store and one for _store2, and pass them in as [first, second]. The comment says 늘봄식당 sorts to the top, so first I assert the partner in row 0; without that, the test could pass by luck. Then I untick that row, call SaveForTest, and require that NewIds holds exactly one id and that its transaction belongs to _store. I set Quiet to true and reset it in a finally block, probably so the dialog shows no prompts and the setting does not leak into other tests.